In the add-user page, some local names are numbered or vague leftovers, which makes the code harder to read than it should be. The response from the create-user request is called addaccessAPI, the dialog result is answer1, and the help text for roles is description1. The same kind of names shows up elsewhere in the pages. I want these locals renamed to say what they hold, with no change in behaviour. The requests, the alerts, the navigation and the help text must all stay exactly as they are. The goal is just to make later edits less error-prone.

The page first checks whether the user already exists (isExist). If no match is found, it sends a GET to the LDAddNewUser endpoint, with the username, password, email, phone, role, client id, first and last name and carrier in the query string, each value escaped except the client id and carrier. The result goes into a local called addaccessAPI. That name is misleading, because the call adds a user, not access. On success, the page asks whether to assign tank access, stores the answer in answer1, and if the answer is true it pushes LDManageTankAccess with the username. HelpBtn_Clicked builds the role description in description1 and shows it under the title "ROLE".

The numbered suffixes suggest there are other variables with the same base name, but in these methods there are none. I plan to rename addaccessAPI to addUserResponse, answer1 to answer and description1 to description. These are plain renames of locals. The URL construction, the escaping, the alert strings and the `== true` comparison all stay as they are. I am leaving out other cleanups the code invites, such as folding the comparison or restructuring the long query string. Mixing those into a rename would make the work harder to review.

The risk with a rename is shadowing or a clash. I need to confirm that nothing else in the enclosing method is already called answer or description, for example inside the isExist branch, and that no field has those names. Because the rename is local, nothing outside these methods refers to them. The same kind of renaming is going on in the other pages: result1 becomes userList, responsessss and prefChoice become response, and responseString1 becomes responseString. Across files, each rename should stay inside its own scope.

No test should need to change. A check would pin down that the create-user request URL is unchanged for given inputs. It would also confirm that the follow-up prompt still navigates only on "Yes" and that the help alert text is still the same. In practice, building the project and clicking through add-user and help once is probably enough.